When a joint is removed from a DH table's middle, the home position keeps the wrong values. It gets trimmed from the end, so the removed joint's value stays and the last joint's is lost. Each remaining joint should keep its own home value.

Right now `RemoveJoint` calls `Joints.Remove(dhLink)` and then sets `HomePosition` to a clone resized to the new `Joints.Count`. Resize only looks at the count, so it drops the value at the end. If I take the middle of three joints out, home 1, 2, 3 turns into 1, 2 instead of 1, 3. The existing comment already says this. The fix is to record the joint's index with `IndexOf` before removing it. Then I remove that entry from the cloned home position, and only after that resize to the new count.

There are edge cases. If the link is not in the list, the index is negative, nothing is removed, and the home position is only resized as before. If the index is past the end of a shorter home position, I skip the removal. Keeping the resize step covers any count mismatch that is left. The test should build three joints with home 1, 2, 3, remove the middle one, and check that the result is 1, 3.